The module identifiers are being unified across the solution so that the logic view is "Logic" and the manufacturing view is "Mfg". The tree's Refresh, Build and the other module checks are moving to these names. This action still checks the active module against, and asks the object tree to refresh for, EquipLayout and Routing. Refresh only reacts to Logic and Mfg, so after a design change the model tree in the top corner and the tree behind the share tree would stop updating. This action needs the same two names.

Right now this action compares ActiveModule with CommPackage.Apps.EquipLayout and Apps.Routing. It then calls _design.ObjectTree.Refresh with the same value. Refresh is being changed to update only on Apps.Logic and Apps.Mfg, and it leaves the tree unchanged for any other value. The share-tree step also refreshes with Apps.Routing. Unless this file moves to the same names, none of these refreshes would do anything and no error would show.

I could map the old names to the new ones inside Refresh. I would rather use one set of names. Build, the report GUI and the design activation code are all moving to Logic, and an alias would keep two names for the same module alive. So I replace EquipLayout with Logic and Routing with Mfg, here and in the comments.

The branch logic stays as it is. In the Logic branch, the tree refreshes whenever _regenDesignTree is set. In the Mfg branch, it also needs !_regenShareTree, because when _regenShareTree is set the later step refreshes the Mfg tree for any active module, and skipping here avoids a double refresh. The region label that still says "Routing" is only a label, so I leave it. A test should set ActiveModule to Logic and check that the logic tree updates. It should set Mfg with _regenShareTree true and false and check that the Mfg tree updates exactly once each time. I still need to look for any other callers that pass the old names.